The ship's wave-motion and speed update in the Ship class throws a NullReferenceException every frame when the NEW_UI_aditional singleton does not exist. This happens in scenes or loading states where that UI object is missing or not yet created. The ship's bobbing, rotation and speed logic then stops working, and the log floods with errors. The update should keep running with or without that UI. When the UI is absent, the code should behave as if the skill-config and fight panels are not active. Behaviour with the UI present should stay exactly as it is now.

The per-frame ship update reads NEW_UI_aditional.singletne in several places. First, it decides whether to apply the first-person or config-skill bounce handling by checking UI_conf_skill.activeSelf. Two later conditions pick between the damped and full formulas for WavesRotationX and for the WavesRotationY flow. In the is_Me branch, speed is scaled based on UI_fight.activeSelf when ConfigPanel.GRUZOPODJOMmul is 0. Each of these dereferences the singleton with no guard. When the UI object is missing, probably because this ship code runs before that UI registers itself or in a scene without it, the first access throws. The rest of the update is then skipped.

I want each such access to treat a missing singleton as "panel not active". The simplest way is to guard inline, putting a null check on singletne right before the activeSelf read. C#'s short-circuit && keeps the member access from being evaluated. I could cache the singleton in a local or add a helper property, but only these few sites are involved. An inline guard keeps each condition readable in place and does not add a new name to the class. I must keep the parentheses right. In the bounce condition and the two rotation conditions, the UI check is one operand of an ||. So the null check has to be grouped with its activeSelf read. Even without the parentheses, && binding tighter than || would keep a null singleton from changing how the neighbouring UnderAbordage and Auto_camera.FirstPerson operands combine, but the grouping makes that explicit. In the speed condition everything is already joined by &&, so appending the check is enough.

For edge cases, a null singleton makes the UI operand false. The boarding and first-person branches still decide the outcome independently. UI_conf_skill or UI_fight itself could be null if the singleton exists but is half-initialised. I am not guarding that here. It probably still needs a look if that state can occur. Unity's overloaded null comparison also treats a destroyed singleton as null, which suits this case. NewControlling.singletone is dereferenced unguarded next to these checks as well. It is only reached when UnderAbordage is non-null, and whether it can be missing in the same situations still needs checking.

Nothing else in this file appears to need changing for this fix. Other files that read NEW_UI_aditional.singletne may have the same problem and deserve a separate look.

A test should create a ship with is_Me set and no NEW_UI_aditional instance, then run the update. It should confirm that no exception occurs and that WavesRotationX and WavesRotationY follow the non-UI formulas. It should also confirm that SPEED skips the fight-panel scaling. A second case, with the singleton present and the panels active, should give the same values as before.